A subscriber can currently switch from their plan to a more expensive one from the purchases screen, and the change is applied straight away with no payment step. Only a move to a cheaper plan should apply directly. A move to a pricier plan should be refused with a message saying billing isn't available, and the current plan should stay as it is. This keeps paid tiers tied to actual payment.

Right now, when a subscriber on "plan-plus" picks the third plan and taps change, the flow goes straight to SubscriptionActiveView and the subscription becomes "plan-pro". The plan-change path does not appear to care whether the target plan costs more or less than the current one. The fix belongs in the production change handler, which probably lives with the purchases view logic and still needs a look. Before it applies a change, it should compare the target plan's price with the current plan's price. If the target costs more, it shows the ModalView with a "Billing isn't available" message, and after OK it returns to MainView without touching the subscription. Plans that cost the same are a case I need to decide on, and I'll check how prices are exposed. I'm assuming the plans are listed cheapest first, lite, plus, then pro, which matches how the test indexes them.

I'll rename the test so it states the new rule. After the refused upgrade, it asserts the modal text, the return to MainView, and that PlanId is still "plan-plus". It then reopens purchases and waits until three plans are listed and the LoadingView is hidden, so the list has been rebuilt. It picks the first plan and checks that the success view appears and PlanId becomes "plan-lite". The old checks on the pro plan's active state and toggle visibility no longer fit, because that upgrade never happens. The trial section that follows stays as it is.